When payment tax data is loaded, retained taxes from payment complements end up in the transferred-taxes table, and transferred taxes end up in the retained-taxes table. Each payment tax table should receive its own kind of tax, so that retention and transfer figures are reported correctly and can be audited.

In the bulk insert sequence, the call that targets CLS_gMaestraSAT_DAL.TN.PAGOIMPUESTOSRET is passed dtPagosTraslados. The call that targets PAGOIMPUESTOSTRAS is passed dtPagosRetenciones. The table names and the data tables are crossed, so every retention row lands in the transfer table and the reverse. The `origen` assignments just before each call already name the right target. Error reporting therefore points at the intended table, but the data sent there is wrong. The fix is to swap the two DataTable arguments so RET gets dtPagosRetenciones and TRAS gets dtPagosTraslados.

I keep the table identifiers and the `origen` values as they are, because they already match each other. Swapping only the arguments is the smallest correct fix. I still need to check how dtPagosRetenciones and dtPagosTraslados are built earlier in the method. Their column layouts probably differ from each other. If so, the crossed inserts may have failed or dropped columns, and fixing them could change which rows now load. Rows already loaded under the crossed mapping probably need correcting or reloading. A test should load a payment that has one retention and one transfer, then check that each lands in its own table with the right amounts.